The configurator tool's form code has accumulated small readability problems. A public static filter-registration method is misspelled ("Fitler"), and one of its parameters carries a misleading "string" prefix even though it is an int. A local is called "range2" instead of saying what it holds. The trackbar scroll handler converts an int to a string just to compare it with zero. A redundant cast sits in a division. In a dialog, the Cancel button's click handler is still called button1_Click. I want these tidied so the names say what the code does, with no change in behaviour.

Right now CalculateFilterPresets calls RegisterFitlerConfiguration, which writes the enable, band and factor values into BufferedRegisters as strings. The third parameter is named stringStatLpfFac but it is an int, and that is confusing next to StatLpfEn and StatLpfBand. I'll rename the method to RegisterFilterConfiguration and the parameter to StatLpfFac. The method is public static, so other code may call it. Before renaming, I need to search the whole solution for every call site of the old spelling, not just the one in CalculateFilterPresets, or the build will break.

The rest are local cleanups. In FilterTrackBar_Scroll, the temporary `test` gets turned into a string and compared with "0". Comparing FilterTrackBar.Value with 0 directly does the same thing without the round trip. For an int, ToString() gives "0" only for zero, so the branch behaves exactly as before. The `(double)range / 100.0` cast adds nothing, because dividing by a double literal already promotes `range`. range2 becomes calibratedRange, since it comes from ThisSensor.CalibratedRange. The 179.9 comparison and the "0.0" format stay as they are. In the other dialog, button1_Click becomes CancButton_Click, and the designer's `CancButton.Click +=` wiring has to be updated in the same step. Otherwise the designer file refers to a method that no longer exists.

I'm keeping this to renames and simplifications. I'm not reworking how the filter values are stored as strings in BufferedRegisters, because that would touch behaviour and the aim here is pure tidying. Testing should confirm behaviour is unchanged. Selecting presets should still write the same enable, band and factor strings. A trackbar value of 0 should still skip the percentage label. The range text and the information label should format the same. The Cancel button should still close its form.